If anything throws while a capture is starting on the MICRO-I, the capture screen gets stuck. This includes the device start-up, the status read and the host's settings request. Start Capture stays disabled as if a capture were still running. No message explains what happened, and the user cannot try again without leaving the screen. A failure at this stage should end the attempt the same way a missing device or missing settings already do: show a message saying the capture could not be started, with the underlying reason, and let the user press Start Capture again.

At present the start-capture path awaits `api.Startup`, then `api.LoadStatus`, then the host's `requestSettingsAction`, and finally `api.StartCapture`. The code handles two failure outcomes explicitly. If `Startup` returns false, it writes a message naming the missing camera and/or device. If the settings request returns null, it says settings could not be loaded. In both cases it clears `IsCapturing` and `TriggeringCapture`. If any of those awaited calls throws instead, nothing in this block catches it. The flags stay set, the message stays at whichever "Loading…" text was last written, and the command that depends on those flags probably stays disabled. The new test shows the concrete case: a settings delegate that returns a faulted task.

I plan to wrap the whole start-up sequence in a try/catch and leave the existing branches as they are. In the catch, I set `Message` to "Capture could not be started" followed by a newline and the exception's message, and clear both flags, just as the other failure branches do. Catching inside each branch separately would duplicate the reset logic three times. Letting the exception escape to some outer handler would still leave the flags set. One catch around the sequence keeps every exit path ending in the same state. Including `e.Message` lets the user or support see the actual cause, for example that the settings service is down.

There is one edge case. `api.StartCapture` sits inside the try as well, so a throw there ends the attempt the same way. That seems right, because otherwise it would leave the same stuck state. The event subscription to `CaptureComplete` happens before the try and remains in place. I should check that a repeated press does not attach the handler twice, but that is existing behaviour and outside this fix. Shutdown after a failed start should still raise `ReadyToClose`, so the cleanup path must not depend on a capture having started.

The test builds the view model with a settings delegate returning `Task.FromException` with a recognisable message, then executes `StartCaptureCommand`. It waits until `Message` starts with "Capture could not be started" and asserts that the message contains the inner exception text. It also asserts that `TriggeringCapture` and `IsCapturing` are both false, and that `Shutdown` still raises `ReadyToClose` within a bounded wait. Together these checks confirm that the error is reported, that the screen is usable again, and that the failed attempt does not prevent a clean shutdown.